The gallery-loading component uses unclear names. The flag that gates the image-load block is called `wwwTest`, which reads like leftover debug code even though it actually tracks whether a photo was requested from the gallery. The Android interop locals are called `jc`, `jo` and `jc1`. Anyone reading the flow has to decode these names. They should say what each thing is, and behaviour should stay exactly the same.

Today, a request to the gallery sets `wwwTest` to true and then calls into Java. It gets the UnityPlayer class into `jc`, the current activity into `jo`, and the gallery binder class into `jc1`, then calls `OpenGallery` with that activity. Every frame, the update loop checks whether `www` is non-null, done, and `wwwTest` is set. When all three hold, it builds a texture, makes a centred sprite at 100 pixels per unit, clears the flag, resets `AppController.isReadyToPaint`, and disables the component. The flag really means "a photo has been requested and we are waiting for it". So I'll rename it `photoRequested`. I'll rename the locals to `unityPlayer`, `currentActivity` and `galleryBinder` so they match what they hold.

This is a pure rename. The Java class names, the `OpenGallery` method string and the condition order stay exactly as they are, so the call into Java is unchanged. The flag is a private field, so nothing outside should reference it. I still need to check the inspector and any serialized scenes, though a private bool isn't serialized anyway. The same naming cleanup is going into the colouring scripts. There's no new logic to test. A manual check on a device that picking an image still loads it as a sprite and then disables the component is enough.